When the menu asks for many imposters or fools compared with the number of players, the game hands out fewer of those roles than were chosen, so some players get the wrong role. Every chosen imposter and fool should actually be assigned.

Right now both role loops take `playerIndices[i]` and then remove that entry, so the list shrinks while `i` grows. Each pass skips one candidate, and the guard `i >= playerIndices.Count` trips early. With 10 players and 9 imposters, for example, the count meets `i` after five removals, so only five imposters are made. Fools suffer the same way, and since the fool loop restarts `i` at zero on an already shortened list, its shortfall depends on what the imposter loop left. The index only behaves when the requested count is small compared with the list.

I'll always take the head of the list, `playerIndices[0]`, and stop only when the list is empty. The loop counters then just count roles. Whatever order `playerIndices` is built in (probably a shuffle that still needs a look) is kept, so taking the front stays as fair as before. `Remove` by value drops the first match, which is that same head, assuming the indices are unique. A test should set a large imposter count, such as 10 players with 9 imposters and 1 fool. It should then check that exactly that many of each role are assigned and that the loops never go past the players.